In MapManager, the flag that decides whether each word item on the map can be opened is named `isLockLook`. The name reads like "locked", but the value is true when the word is available: the stage's first word once enough earlier words are learned, or any later word once the word before it has a learntime. Anyone reading the stage setup for map indexes 1, 2 and 3 is likely to misread the unlock rules. I want the flag to say plainly what it means. Unlock behaviour must stay exactly the same on every map.

The map-building code handles map indexes 1, 2 and 3 in three nearly identical blocks. Each block loops over `list_Words`. In each pass it works out `isdown` from the resource versions, then sets a boolean that starts false. For i == 0 the boolean becomes true when `list_Words[0].sort - 1 <= learnCount`. For every later word it becomes true when `list_Words[i - 1].learntime.Length > 0`. The boolean then goes as the second argument to `wordItems_list1/2/3[i].Init`. So true means "unlocked", but the local is called `isLockLook`. That reads as the opposite, and it is the kind of naming that leads someone to flip a condition by mistake.

I'll rename the local to `isUnLock` in all three blocks and change nothing else. That covers the declaration, both assignments and the `Init` call. An inverted flag, such as `isLocked` set to the negated conditions, would also fix the mismatch. But it means negating each comparison and then passing `!isLocked` to `Init`. That is more room for an off-by-one or a misplaced negation, and the `sort - 1 <= learnCount` bound is exactly where such a mistake would slip in unnoticed. A rename keeps every comparison character-for-character. The existing comment in map 1 about `sort - 1 <= learnCount` and the note that words map one-to-one to child items still hold as written.

Other things I'm leaving alone or still need to check. I'm not pulling the three copies into a shared helper, even though the duplication invites it. This is meant to be a readability fix with no change in behaviour. The parameter name on the word item's `Init` method still needs a look, so its signature agrees with what callers now pass. If it also uses a lock-flavoured name, renaming it there probably belongs alongside this work. DrawController gets the same treatment at the same time: `isWrite`, which really meant "rejected", becomes `isRejected`, keeping the same assignments and branches.

There is nothing new to assert in a test, since the logic is untouched. The useful thing to pin down is that the unlock state stays the same. With `learnCount` equal to `sort - 1` of a stage's first word, that word unlocks. With `learnCount` one lower, it stays locked. A later word unlocks only when the previous word's learntime is non-empty. These cases should pass identically on maps 1, 2 and 3.